The client master model's property types have drifted from what the data actually holds. The billing closing days, the billing product-category references and the purchasing staff reference are typed in ways that do not fit the stored values. The record id cannot be empty, so a new, unsaved client looks as if it already has id 0. The model also cannot carry each client's most recent billing and payment closing dates, which screens need to show. Please bring these properties in line with the real data so that loading, binding and saving client records work without conversion errors or misleading defaults.

The client model is a Livet-style notifying class. Each property has a private backing field, a setter that returns early when the value is unchanged, and a call to RaisePropertyChanged. Right now the three billing closing days, c_closing_date1 through c_closing_date3, are nullable ints. The four billing product-category references, c_m_category_name_id1 through c_m_category_name_id4, are strings. So is the purchasing staff reference, s_m_own_company_staff_id. The id property is a plain non-nullable int. Nothing on the model holds the last billing or payment closing date.

These types don't match what the rows hold. The category and staff fields are foreign keys to integer ids, so keeping them as strings forces a parse every time they are bound to a lookup or compared against a master. It also means an empty string and null mean two different things. A closing day is a small day number, and I take the column to be a tinyint, so byte? maps onto it directly and a mapper won't have to coerce it. A non-nullable id defaults to 0, which makes it impossible to tell a new client from a saved one. Making it int? lets null mean "not yet persisted".

I'm keeping the same hand-written property pattern rather than switching to auto-properties or a shared helper. Everything else in the class, and in the sibling models being touched alongside it apart from the two latest-confirmed-date holders, uses the explicit field-plus-setter form, and views bind to the change notifications. For the two new values I'm adding last_billing_closing_date and last_payment_closing_date as DateTime? properties in the same style, with Japanese summary comments (最終請求締日, 最終支払締日) like their neighbours. They are nullable because a client that has never been closed has no date.

The equality checks in the setters still work after the type changes. For nullable value types, == compares lifted values, so null == null short-circuits and a value-to-null change is treated as a change. The byte? range is more than enough for day numbers, but any code that currently assigns an int into these fields will now fail to compile and needs an explicit cast. I'll also have to decide how to handle a value that is out of range, if one ever shows up.

The wider effects are where the work is. Any code that does string operations on the category or staff ids, such as IsNullOrEmpty checks, concatenation into SQL, or binding SelectedValuePath against string keys, needs a look and probably needs changing. Code that reads id as a plain int will need .Value or a null check. Other models are changing alongside this one in the same spirit: search conditions move to nullable ints and bools, date ranges move to DateTime?, and the latest-confirmed-date holders change to string. Whatever fills the two new last-closing-date properties, presumably a query, has to be wired up somewhere. I'll need to check the data-access mappings and the views for all of these.

A test should load a client row with null and non-null values in each changed column and confirm they round-trip with the right types. It should check that a freshly built model has a null id. It should check that assigning the same value raises no PropertyChanged event, while assigning a different value, including null, raises exactly one. It should also check that the two new date properties stay null for a client with no closing history.